PBIReportServer reports the wrong element type, because ElementType is never set and reads as the enum default. GetRenderDimensions returns an empty size no matter what it is given. Report-server elements should identify as report-server items and keep the size they are asked to render at, so callers that dispatch on type or lay out by size handle them correctly.

Today PBIReportServer.ElementType is a getter-only auto-property that nothing assigns, so it reads as the PbiElementType default. Anything that switches on ElementType sees the wrong kind. GetRenderDimensions returns Size.Empty whatever size comes in, so layout code probably gives it zero space. The fix is to initialize the property inline to PbiElementType.ReportServer, so it returns a fixed type as PbiDashboard's expression-bodied override does. I could add a setter or a constructor, but the type is fixed per class, so an initializer is enough. GetRenderDimensions should pass the requested size back unchanged, with no scaling or margins.

The CreateHtml overloads still return null. I'm leaving them as they are, but their doc comment needs to drop the claim about GetRenderDimensions. I should also confirm the ReportServer enum member exists. Tests should pin ElementType == ReportServer on a new instance, and check that GetRenderDimensions returns its argument, including Size.Empty.